Some local variable names in this form do not describe what they hold. An exception is called `e1`, and the result of `GetActiveDatabase()` is called `selectedNode` even though it is a database. This makes the code harder to read. Rename them to say what they are, without changing behaviour.

In the status-bar update method, the value returned by `GetActiveDatabase()` goes into `selectedNode`. The method hides `lblServer` and `lblDatabase`, returns early if that value is null, and otherwise shows both labels with the `Name` and `ServerInstanceName` captions. Calling it a node suggests a tree selection when it is really the active database, so I'll name it `database`. In the log-collection method, the catch clause binds `e1` and passes it to `MetroMessage.Exception`. I'll use `ex`, the usual C# name. This matches other renames being made across the codebase, such as `take` to `table` and `toReturn` to `fetchedOperations`.

This is purely a rename within each scope. The null check, the label visibility order, the `CultureInfo.CurrentCulture` formatting and the `return null` after the message all stay as they are. I still need to check that neither new name clashes with another local or field in those scopes. No new test is needed beyond the project still compiling and the existing tests passing.